When the app starts it goes straight to logging in with the given account, and the user is never asked to accept the privacy policy. It should show the privacy consent dialog first. If the user agrees, the app remembers that choice so the dialog does not return on later launches, and then logs in as before. If the user rejects or closes the dialog, the app ends without logging in and stores nothing. A launch that already has stored consent should log in without asking.

Right now AppStart.Start instantiates the "Common" object, registers the 20002 and 20003 login callbacks, and calls NetHelper.Instance.ConnectAndLogin(Account, Password) right away. There is no gate before the login. I want the consent state kept in the data folder, under GlobalController.Instance.BaseDataPath, as a small JSON file that deserializes to PrivacyData with an Authorized flag. The file is PrivacyData.json. If it exists and Authorized is true, I log in straight away and return. In every other case, including when the file is missing or holds Authorized false, I load the PrivacyPolicyDialog prefab and wait for PrivacyPolicyController.Instance.AuthorizationOfPrivacy to report the choice.

Any result other than Agree calls Application.Quit and returns before anything is written, so a rejection leaves no file behind and no login happens. On Agree I write a PrivacyData(true) file and only then call ConnectAndLogin. The write comes first so that a later launch skips the dialog even if this login fails. The callbacks are still registered before either path runs, so the login replies are handled the same way whichever path leads to ConnectAndLogin. The CanvasScreenshot prefab also needs to come up at start, next to Common.

The dialog prefab, its controller and the PrivacyData type probably need to exist or be checked elsewhere. The tests should pin down four things. With no file or Authorized false, the dialog shows and the home Canvas does not. Agreeing removes the dialog, logs in and writes Authorized true. Reject and Close both request quit, leave IsLogin false and leave no file. Stored consent skips the dialog entirely.